When the player loses, the hosted game flow tries to load the "GameOver" scene, but the host program has no builder registered for it. Today the game-over screen only exists when a test builds its own version privately. The host should provide the game-over scene itself. It should show the reason for the loss and the end-of-level counters (player name, saved, died, civilians) under an initialized HUD. That way a real run reaches a working game-over screen, and tests exercise the same scene the host uses.

In its startup registration, the host registers scene builders for "Menu", "Field_Hospital_Main_Scene" and "HQReport", but not for "GameOver". Losing loads "GameOver", so the host has nothing to build for that name. The tests work around this with their own private BuildGameOverScene. They also have a private BuildHQReportScene, even though the host already has BuildReportScene. Keeping those copies means the tests check scene wiring the host never uses, and the two versions can drift apart.

I'll add a public static BuildGameOverScene next to BuildReportScene. It follows the existing builder pattern: an inactive root with a HUDInitializer and a "GameOver" child view. The view gets an EndRaport whose playerName, patientSaved, patientDied and civilians fields are set through PlayerLoop.SetField to children found with Child<T>. It also gets a GameOver component whose endRaport and gameOverReason fields point at that report and a "Reason" text. The root is activated last, so Awake/OnEnable run only after the fields are set, as in the other builders. I register the builder in the same place as the other scenes. Making it public lets the tests register Program.BuildGameOverScene directly instead of keeping a copy.

On the test side, the private builders go away. The game-over test registers Program.BuildGameOverScene, and the chapter report test registers Program.BuildReportScene. The HQReport builder in the host probably fills the report differently than the test's J05Level.Fill, so I need to check that the stamp test still holds. The game-over test should still check that losing loads the scene with its reason text and that the counters reflect the level, for example that Civilians reads "0".